The TimeKeeping business classes, and others across the HRM business layer, carry many using directives that nothing in the file relies on. The unused imports clutter the headers, hide the real dependencies, and create needless coupling to other namespaces. Clean them out without changing behaviour.

This file in GARRERIA.HRMBusiness.TimeKeeping imports a long list of namespaces. Among them are GARRERIA.Base.Configs, Base.Enums, Base.Utilities.AppConstant, ShareBusiness.Containers, HRMBusiness.HRM_DataSet, HRMBusiness.Maintenance and Tools.Attributes. As far as I can tell the class body references no types from those namespaces, so they are dead imports. I keep Base.Classes, SqlClient, Base.Utilities, Global and the TimeKeeping import. The class probably relies on those, even though the TimeKeeping import is redundant inside the same namespace. I am not touching it because this pass only removes imports that are clearly unused.

The same cleanup goes across the other PR, TimeKeeping and PR_ITEM files, so the whole set should go in together. The real risk is hidden usage. An extension method, an attribute, or a type that happens to resolve through a removed namespace can break the build when its import goes. So the check is that the solution compiles cleanly. No names should become ambiguous or go unresolved, and runtime behaviour should stay the same. Existing tests are enough here, and no new behaviour needs to be pinned down.